The helper that collects horizontal wall faces by storey has cryptic names. Its type and its two members, one for the storey and one for the per-property face sets, are called abt, ifr and ift. Anyone reading ToIfcWall or ToIfcBuiltElement has to look up the definition to learn that a storey and its connected face sets are being tracked. I want descriptive names throughout, so that the storey-assignment and face-grouping code reads clearly. The exported IFC must stay exactly the same: the same faces on the same storeys, grouped the same way.

Today, ToIfcBuiltElement receives a List of IfcStructuralSurfaceMember.abt and passes it on to ToIfcWall. For each horizontal face, ToIfcWall starts with lst[0] and walks forward from index 1. It stops when a storey's ifr.Elevation is greater than elev + 1, so the face lands on the last storey whose elevation is no more than 1 above it. The face is then added to that entry's ift dictionary, keyed by propId. A new IfcConnectedFaceSet is created the first time a property appears on a storey, and later faces are appended to its CfsFaces. The logic is fine. The problem is that abt, ifr and ift say nothing, and the comments have to carry all the meaning.

I'll rename the nested type to StoreyFaceSets, ifr to Storey and ift to AboveFaceSets. That matches how the code uses them: an IfcBuildingStorey-like object with an Elevation, and a map of face sets for faces above it. A using alias in this file would only hide the old name locally and leave it everywhere else, so a real rename is the better choice. The declaration inside IfcStructuralSurfaceMember has to change too. Every other place that builds or reads these entries still needs a look, probably including wherever the list is filled per storey and later turned into IFC entities.

Nothing about behaviour should move. The loop start, the elev + 1 comparison, the break and the dictionary handling all stay as they are, and only the type and member names change. A test should export a model with horizontal wall faces near and between storey elevations. It should check that each face is assigned to the same storey as before, including the fallback to the first storey when no storey qualifies. It should also check that faces sharing a propId on one storey still end up in a single connected face set.